On a mic or net input, the DSP blocks (compressor, AGC, noise gate, pilot detection and high-pass) all read and write the same key path. A change to one block's threshold shows up in every block. Each block should track only its own device keys, so values and change events stay separate.

In the NetInput constructor, and the same way in MicInput, every DSP block gets the input's own `path` unchanged: DspPilotDetection, DspHipassFilter, DspNoiseGate, DspAGC and DspCompressor. Each of these probably builds its property keys by adding a leaf name such as "threshold" to that path. That means the compressor, AGC, noise gate and pilot detection all end up on the same "…/threshold" key. An update to the compressor's threshold then fires ValueChanged on all four. I fix this at the call site by giving each block its own sub-path: "pilotDetection/", "hipass/", "noiseGate/", "agc/" and "compressor/". I don't change how the blocks join keys internally, because that stays consistent and both input types already pass paths ending in "/". The EQ filter loop that follows still needs a look to see whether it already scopes its paths.

MicInput needs the same edit. A test should set "device/micInput/2/compressor/threshold". It should then assert that only the compressor's handler fires and that the value reads back. It should also check that the AGC threshold still shows its own default.